After returning parts to stock or cleaning pending returns, the stock and manufacturing-order windows get refreshed by a private copy of the refresh logic. The same logic is duplicated in two button-building classes and again in the manufacturing-order action class. This duplication is fragile: if the refresh sequence changes in one place, the copies drift. Keep exactly one refresh routine that every caller shares.

Right now each of the two button-list builders has its own private RefreshLists, which calls m_Main.FormViewStockPN?.RefreshAll(), m_Main.FormPCBAStockDetails?.UpdateParams() and m_Main.FormManufacturingOrder?.RefreshMfrList(true). It runs after UpdateStock, CleanAllPotReturn or CheckStock succeeds and the form has been closed. The manufacturing-order action class already has ActionRefreshMFGOrder(bool x_BOMorderOnly = false), which starts with the same stock-view and PCBA-details calls. The comment on RefreshLists even says it mimics what the manufacturing order does after a BOMorder change. The routine that already exists is the natural single owner. So I make ActionRefreshMFGOrder public and call m_Main.m_ActMfrOrder.ActionRefreshMFGOrder(true) from every spot that used RefreshLists. Then I delete both private copies. I prefer this to lifting RefreshLists into some shared helper, which would just create another copy beside the one in the action class.

The thing to check is that ActionRefreshMFGOrder(true) really matches the old behaviour. Its first two calls are the same, but I still need to read the rest of its body. I want to confirm that, with x_BOMorderOnly set to true, it ends by refreshing the manufacturing-order list the way RefreshMfrList(true) did. It should not do extra heavy work. It must also tolerate null forms through the ?. calls. I also need to confirm that m_ActMfrOrder is always set on m_Main when these buttons fire. A test should pin down that after a stock return, a pot-return clean, or a stock check, the stock view, the PCBA details and the manufacturing-order list all show the updated quantities. It should also check that nothing fails when any of those windows is closed.